The garbage-sorting test covers only part of the round. It picks up five bottles, shows that a bottle dropped on another type's bin goes back to its place, and shows that a bottle dropped on its own bin is sorted away. Nothing checks what happens when the whole bag is sorted. The test should pick up a full bag, with its size taken from Globalconfig 40009 instead of a hard-coded five. It should then sort every bottle and check that the round ends: the reward panel shows, the server-side bag is empty, and the role's stars match Globalconfig 103.

Today the test fills the bag through `AddGarbageRequest` with five type-1 pieces. It waits until `garbageList.Count == 5` and opens `GarbageCollectPanel`. A `RunUntil` lambda scans `GarbageRoot` for an active child whose name starts with "slot" and stores it in the outer `slot` variable. The test then drags that bottle onto `garbage2` and expects it back, drags it onto `garbage1`, and waits for it to go inactive. The test stops there. The end-of-round path, where the last bottle is sorted and a reward follows, is never exercised. Five is also probably not the real bag size, so the round may never end with five pieces.

I'll read the bag size from `GlobalconfigMgr.instance.GetDataById(40009).Value1` and build a list of that many 1s. I'll also make the count check use that size. To sort every bottle, I need the slot search more than once, so I'll turn it into a `Func<GameObject>` called `slotShown` that returns the first active slot or null. The first wait becomes `RunUntil(() => (slot = slotShown()) != null)`, and a loop can call the same function until no slot is left. This is cleaner than the current closure, which writes to `slot` as a side effect and keeps scanning, so it ends up with the last match rather than the first. The wrong-bin and right-bin checks stay as they are.

After the first bottle is sorted, I take the server-side role: `m_server.World.FindAccount` with `ACCOUNT_TYPE.Temp` and the proxy's `TempAccount`, then `Roles[0]` as a `StandInRole`. The loop waits briefly with `RunFor(0.3f)` before each drag, so the previous sort animation and state can settle. Without that, the next slot may not take a drag yet. Each drag goes onto `garbage1` and must return an empty string. Once no slot shows, I wait for two things together: `Shown("RewardPanel")` is not null, and `role.Garbage.Count == 0`. Waiting for both avoids racing the server's reply. Then I assert that `role.Star` equals `GetDataById(103).Value1`. This assumes the role starts with no stars, which probably holds for a fresh temp account.

The test pins down four things. The bag size comes from config. Every bottle in a full bag can be sorted. The round ends with the reward panel showing and the server bag emptied. The star count matches config 103. The name of the test changes to say that it now also covers the end of the round, and its summary changes with it.